On Mono, pictures taken of the profile window come out wrong. Only the form's own background and frame are painted, and the child controls are missing: the group boxes, checklists, range boxes and operator combos. That makes screenshots of the profile editor useless, whether they are for documentation or for checking the layout. Taking a picture of this window should give exactly what the user sees on screen, with every control in place, just as it already does on .NET.

Under Mono, `DrawToBitmap` on a control paints that control alone and skips its children. `ProfileForm` is almost entirely child controls: the `Choices` lists inside `Group` boxes, and the min/max `TextBox` pairs with their `≥`/`>` and `≤`/`<` combos added by `AddRange`. So the inherited call yields a nearly empty picture. The new compatibility layer already has a `CaptureScreen` extension on `Control`. It refreshes the control, pumps `Application.DoEvents`, works out the on-screen rectangle (using `Bounds` directly when there is no parent) and then copies that region from the screen into the bitmap.

Rather than change every caller, I plan to give `ProfileForm` its own `DrawToBitmap(Bitmap, Rectangle)` with the same signature, marked `new`, that forwards to `this.CaptureScreen`. Existing code that holds a `ProfileForm` then gets a complete picture without edits. The catch is that `new` only hides the method, so a call through a `Control` or `Form` reference still reaches Mono's version. I still need to check how the callers hold the form. Screen capture also has its own demands: the window must be shown, on screen and not covered, or the copy picks up whatever lies on top of it. The bitmap must be at least `targetBounds.Size`. While I am in `AddRange`, I also want to split the combined `min`/`max` declaration into two statements. That is purely a tidy-up with no change in behaviour.

A test should show the form, take a picture through `DrawToBitmap`, and check that pixels inside a child control differ from the form's background colour. A range text box is a good spot to check.